Reopening a custom application editor whose saved options say zero workloads fails instead of opening with no workload panels; CIFS with zero user profiles and Exchange with zero mailbox profiles need the same fix. Saved zero counts are valid, so these editors should open cleanly and empty.

When the workload count is set, this view model matches the number of panels in CustomApplicationParametersViewModels to NumberofWorkloads. If the count is lower, it removes panels from the end. If the counts are equal, it falls into a final else that indexes the last panel at workloadCount - 1 and calls ShowHeading on it. The comment there already says this assumes at least one panel exists. When the saved options give NumberofWorkloads as 0 and the list is empty, the counts are equal. The index becomes -1 and the call throws. I could special-case zero workloads before the branch. It is simpler and closer to the existing code to make the equal branch run only when workloadCount is greater than zero. I also add a workloadCount > 0 guard to the shrink condition and its do-while loop, so RemoveAt can never see index -1. I'll update the comment to match.

The CIFS user-profile equal branch and the Exchange mailbox-profile else branch have the same flaw, so they get the same guard. The Exchange branch reads index 0 rather than the last entry, but it fails on an empty list in the same way. The test should build each info view model from options holding "0", with parents that have an empty panel list. It should assert that the count reads back as 0 and that no panels exist. I'll build the parents with GetUninitializedObject because their constructors need a Requirement.